The file-import helper carries some readability debt. The content-name validation checks the file name twice, once for null or empty and once for whitespace, and a comment explains why the first check is redundant. Several locals are misleadingly named: a found file version is called `foundFileGloablUid` (also misspelled), and a matched file object is called `fileNumber` as though it were a number. A region title repeats a word ("обновления обновления"). I'd like this cleaned up so the code reads as it behaves, with no change in behaviour, error messages or the operations it produces.

Right now the constructor resolves `_fileName` and throws an ArgumentException when `String.IsNullOrEmpty(_fileName) || String.IsNullOrWhiteSpace(_fileName)` holds. The comment above it already says the whitespace check covers the null-or-empty case. `IsNullOrWhiteSpace` returns true for null, for an empty string and for an all-whitespace string, so one call is enough. I'll keep just that call and shorten the comment to the rule itself. The exception text stays exactly as it is, and so does the set of inputs that trigger it.

In the method that decides between reusing an existing version, adding a file and adding a version, the local holding the version whose UID equals `NewObjectUid` is named `foundFileGloablUid`. It is a business object, a version, not a global uid, and the name is misspelled as well. I'll rename it `foundVersion`. Further down, `fileNumber` holds the file object found by matching `FileNumber`, and that object is then passed to `CreateAddVersionOperation`. A name that sounds like a long is confusing right where the code makes its NEWFILE/NEWVERSION choice, so it becomes `fileByNumber`. The tuple results (null operation with the found ID, "NEWFILE" with 0, "NEWVERSION" with 0) don't change. I also considered inlining these lookups, but named locals keep the branches easy to read, so renaming is the better option.

The region header "Создание операций для обновления обновления" has a duplicated word, and I'll drop it. It is a purely cosmetic fix.

These renames are all local, so nothing outside the methods refers to them. Sibling import classes get the same kind of naming cleanup (`isVoc`, `r`, `ch`, a wrong `nameof`), but they are separate. No test should change its outcome. The useful checks are that null, empty and whitespace-only content names still throw the same ArgumentException, and that the existing-version, new-file and new-version paths still return the same tuples.